When a stack arrives, the input routine recounts how much of that item the processing buffer and the active lifts already hold. It does this for every buffer slot it visits, rescanning both arrays each time, even though nothing has changed except its own transfers. For large buffers this is wasted work on a hot path. The count should be done once per call, and the results must stay exactly the same, including storage-room limits across several slots.

Right now, for each buffer slot, the loop sums the quantities of the incoming item across `processingBuffer` and `activeProcessing`, indexing both by the buffer's length. It then probably checks, in the downward scan, how much more the player storage can take on top of that pending amount. Between two slot visits, only one thing changes that sum: the loop's own write to `slot`, which grows the buffer's share of the item by exactly `toTransfer`. Nothing in the loop touches `activeProcessing` or changes `incomingStack.itemID`. The per-slot rescan is therefore quadratic in buffer size, yet it only ever sees values the loop could track itself.

My plan is to take the sum once, before the slot loop, and add `toTransfer` to `pending` right after each transfer is committed. This keeps the "earlier transfers of this call included" meaning without rescanning. I could cache the counts per array instead, but a single running total is all the storage check needs. One edge case is the early return when the stack is used up: `pending` no longer matters after it, so incrementing before the return is harmless. Slots skipped without a transfer leave `pending` unchanged, which matches the old rescan. A test should feed a stack large enough to spread over several slots while player storage is nearly full. It should check that the total moved into the buffer, plus what was already pending, never exceeds what storage can fit, exactly as before.